Removing a row from a grouped picklist miscounts how many rows of its group remain after it: a group with exactly one later row is treated as if none were left. The count must match the real number of rows so the rest of the group is handled correctly.

Both removal paths, one working from tempPicklistItem and one from mydl, take the item at index, remember its CheckBoxText, and walk _picklistItemList counting items with the same CheckBoxText. Each starts count at -1, and the first one's comment admits this on purpose: a single later row of the group still leaves the count at zero. So whatever reads count afterwards is always one short, and a group with one remaining row probably looks empty. That is where the wrong behaviour comes from.

I'll start count at 0 in both places and rewrite the comment so it says the count is the number of group rows found after the removed one. I prefer this to shifting the comparison that reads count later. The variable then holds the literal number, and the two paths stay the same. I still need to check the code after each loop to be sure no check was tuned around the -1 offset. A test should remove one row each from groups of one, two and three rows, through both paths, and confirm that the remaining rows keep their group text.